The Android client's code still lives under the SYTANOR root namespace, SYTANOR.Mobile.Client.*, with a few files also pulling in SYTANOR.AppFramework. That covers the store-selection fragment and the help, orders, profile, on-my-way, locker and login screens. The product and its API are SPOT, so the old prefix is confusing and out of step with the SPOT.* namespaces the rest of the code base is moving to. Every file, including SelectStoresFragment, should declare and import SPOT.* namespaces. Behaviour must not change.

SelectStoresFragment currently declares itself in SYTANOR.Mobile.Client.Android.UI.Stores. It imports Core services, the SPOTAPI models, the locality settings node, MapView, the stores helpers, and the Android-side Code, Extension, Helper, Adapter and Model namespaces, all under the SYTANOR prefix. The fix is to move only the root segment to SPOT and leave every path below it as it is. Classes stay where they sit in the hierarchy, and no type name such as FragmentWithContextProperty or the map callback interfaces changes. Keeping the sub-paths unchanged keeps the rename mechanical and easy to review.

I could add a namespace alias or keep the old namespace with a forwarding layer, but that would leave two names for the same thing and go against the point of the rename. So I rename outright, everywhere at once. That includes the alias forms in other files, such as Button = ... and ContextConstants = ..., and the SYTANOR.AppFramework imports, which become SPOT.AppFramework.

Edge cases need a look. Fully qualified SYTANOR references inside method bodies, XML layouts that name custom views by full type name, Activity or Service attributes that set Name explicitly, reflection or serialization that stores type names, and the RootNamespace and assembly settings in the project files may all still use the old prefix. Those need a repo-wide search, because a stale one is a runtime failure rather than a compile error. A test should confirm that the solution builds and that the store map screen and the other renamed screens still inflate and start.